In this catalog edit form, a user without write rights, or running in read-only mode, can still save through the confirm-and-new shortcut (Ctrl+Enter), even though the Confirm button is disabled. The save path should refuse to write in those cases, so the access rules actually hold.

On Shown, the form fetches userRights for "XMK001" and disables Confirm when isWriteAllowed is false or isProgramInReadOnlyMode is true. Confirm-and-new is governed only by isEdit, so Ctrl+Enter still reaches SaveData, and SaveData goes straight into ValidateData and saving without looking at rights. The gap is that the rights are enforced only through control state, not at the point where data is written.

Rather than wiring the rights into the shortcut's enabled state as well, I'll put the check at the top of SaveData, using the same two conditions as the Shown handler. Then every path into a save goes through it, and any trigger added later is covered too. It returns quietly before validation, so no validation message appears and subscribers are not notified. I'll also update the Shown comment and the SaveData summary to say this. A test should show that with write disallowed, or with read-only mode on, invoking confirm-and-new saves nothing and raises no notification, and that a user with write rights still saves as before.